The animated UV texture drifts out of sync whenever frames are skipped. The shown tile keeps advancing by one per update, not following elapsed time, so at low frame rates the animation lags and plays the wrong frame. The tile shown should always match the current time.

Today `index` is computed from `Time.timeSinceLevelLoad * framesPerSecond`, modulo the tile count, but it is only used to detect that something changed. The offset itself comes from the running counters `iX` and `iY`, which step forward by one tile per detected change. If the game skips several animation frames between updates, the counters still move by only one, so the displayed tile falls behind the clock. The fix is to derive `iX` as `index % uvAnimationTileX` and `iY` as `index / uvAnimationTileX + 1` just before building the offset. The `+ 1` matches the existing `1.0f - _size.y * iY` row convention, so the first row is iY = 1.

Once the counters are recomputed from `index` every update, the increment and wrap code that follows no longer decides which tile is shown. I still loosen the wrap test from `== 1.0f` to `> 1.0f`. The reason is that `iY` now legitimately reaches `uvAnimationTileY` on the last row, and the counters should not be reset while they still point at a valid row. I need to check whether `iY / uvAnimationTileY` is integer division, because that changes how the new comparison behaves. A test should advance time by several frame durations at once and check that the offset lands on the tile given by `index`, including the last tile of the last row and the wrap back to index 0.